When the bonus description window is closed through the second path in the switch that hides it, the game unpauses but the bonus countdown never resumes, so the bonus stays frozen. Both ways of closing the help panel should let the countdown continue.

In BonusControl_M, the switch that closes the bonus description window has two branches that look almost identical. Both reset the butNext sprite and the butName color, clear DATAMine.GLOBAL_PAUSE, and call discriptionBonus.HideWindow(). Case 1 also sets showPanelHelp to false. The other branch, probably case 2, does not. Its last step is to set ControlUI_M.WindowsNow to Window.GameMode. The comment says plainly that clearing showPanelHelp is what lets the bonus countdown resume. So after this second path the window is hidden and the game is unpaused, but the flag stays true and the countdown stays stuck.

The smallest fix is to clear showPanelHelp in that branch as well, next to the GLOBAL_PAUSE reset, and to update the comment so it no longer says only case 1 does this. I could pull the shared closing steps into one helper, but I'd rather keep the change narrow. A test should open the help panel, close it through each of the two branches, and check that the countdown ticks again in both cases.